The style editor's property sets can't be handled the same way everywhere. The stylesheet editor's property grid and the rules in the formatting pane's inheritance stack don't share one contract. Code that works with a style view model also cannot reach the stylesheet being shown. Both kinds of grid should be usable interchangeably, so shared grid code works with either.

Today IStyleEditorViewModel exposes ComputedStylesheet, the selected selector and the save/add operations, but not the stylesheet it actually shows. Code holding only the interface therefore has to cast to a concrete view model to get at it. I'll add a read-only Stylesheet to the interface. That means every implementer, StyleEditorViewModel at least, must provide it, and I still need to check for any other implementers. IStylePropertySet currently sits in this same file. I want CssPropertySet, which moves off CssEditorViewModel onto StyleEditorViewModel, and a new per-rule class for the inheritance stack to both implement it.

The set also needs a way to look up one property by name and optional group, so grid code can find a row without knowing which kind of set it has. Rather than growing this file, I'll give the interface its own file and keep the members it has now. Removing it here must not leave a duplicate definition behind. A test should pin down that a null group matches by name alone, that a missing name gives null, and that the view model's Stylesheet is the one being edited.